On the stub-in permit applications page, a user who opens an application's summary and clicks its attached PDF gets the download-file modal, but its download link does not give them the file. The tests hide this: they fetch a download URL from the API on their own instead of using what the modal offers. The modal's link should point at a URL that returns the stored file. The test should then download exactly what the user would click. The stub-in and billing tests should also stop relying on an extra-long first-load wait.

The stub-in page's component renders a DownloadApplicationFileModal marked IsTopmostStackedModal, because it can open on top of the summary modal. It passes no HttpClient to that modal. The modal probably needs a client to ask the backend for a download URL. Without one, the link under `a[download]` has no working href; it shows only the file name in its `h4`. The current test works around this. It reads that `h4` text, builds a GetWaterSupplyLicenseApplicationFileDownloadUrlRequest, posts it to the getdownloadurl endpoint itself, and downloads the returned URL. So the test passes even though the user's link is broken.

The fix belongs in the component. I'll pass the page's own HttpClient into the modal as the "HttpClient" parameter, next to IsTopmostStackedModal. The modal can then resolve the URL the same way it probably does on pages where it already works. I'd rather not hand the modal a precomputed URL from the summary modal's callback. That would duplicate the URL lookup in a second place and leave the modal dependent on whoever opens it. I still need to check that the injected HttpClient on this component has the base address the modal expects.

The test should then trust the UI. After clicking "signed permit.pdf" and asserting the modal is shown, it reads the `href` of `#downloadApplicationFileModal a[download]` and fetches it through ApiClient(). It must get back exactly the SignedPermit bytes. That pins down two things: the link is populated, and it points at the seeded file. The seeded name "signed permit.pdf" contains a space, so the test also covers names that need encoding in the URL. The old request type and the System.Net.Http.Json import become unused, so I'll drop both. One edge case: the href may be filled in asynchronously after the modal opens. If it isn't set by the time the modal is shown, GetAttribute returns null and the fetch fails. Reading it inside a WaitForAssertion would be the fallback if that happens.

Separately, both this class and BillingTests define a ten-second FirstLoad and pass it to the first WaitForAssertion after rendering the list. I'll remove the constant from both and let these calls use bUnit's default timeout, like every other wait in these tests. That assumes the first list load no longer needs special slack. I should confirm this by running the suites, so we don't trade a hidden bug for flakiness.

The rest of the flow stays as is. That covers paging through "Showing page 1 of 2", the J27 new-application form flagging bad input, and the record-summary download via window.downloadFileFromStream. Only their initial waits lose the custom timeout.